Socket executors are being pooled and handed out to successive borrowers, but an executor that comes back still carries the previous borrower's socket, error state, accepted socket and shrunken transfer size. Pooled executors should come out clean. Callers that do not need the executor passed back should also get a simpler completion callback.

An executor wraps a SocketAsyncEventArgs. After an operation, eventArgs.SocketError may hold a failure, eventArgs.AcceptSocket may still point at an accepted socket, and TransferByteCount may have been set below MaxTransferByteCount. When the executor goes back to a pool and is borrowed again, that residue carries into the next operation. I want one method the pool can call on return or checkout. It will call TryResetSocket, set SocketError to Success, null out AcceptSocket and restore TransferByteCount to the full slice. I am reusing TryResetSocket rather than clearing the socket field directly, so any existing teardown logic stays in one place. Whether the pool calls Reset on return or on rent still needs a look in the pool code.

Many call sites only need a "done" signal. So I am adding an InvokeSocketAsync overload that takes a parameterless Proc and wraps it in a lambda that ignores the executor. The existing contract is unchanged: a true return means the callback will fire, and false means the operation finished synchronously. Tests should check that after a failed operation, Reset leaves SocketError at Success, AcceptSocket null and TransferByteCount equal to MaxTransferByteCount. They should also check that the new overload invokes the Proc on async completion.